An enemy's glow (the Granny's vision cone) computes a rotation toward its targeted panty, but that rotation never appears on screen. The sprite is always drawn unrotated from its top-left corner. The cone should turn about its tip toward the panty, and that should still hold when the enemy faces left and the texture is mirrored. Then players can see where an enemy is looking, and the cone's far corner swings away from the panty.

Right now Draw passes a rotation of 0 and an origin of Vector2.Zero, so the computed `rotation` field is ignored. The angle itself is also off. It is measured from `position`, the top-left corner of the texture, not from the point the cone should pivot on. Setting the origin to `origin` alone is not enough. When SpriteEffects.FlipHorizontally is used, the drawn tip sits at texture.Width - origin.X, so the origin given to SpriteBatch has to be mirrored along with the texture. I'll compute a `pivot` each update next to the flip choice: the mirrored origin when facing left, `origin` itself when facing right. Then I'll draw at position + pivot with pivot as the origin. Drawing at that point keeps `position` meaning the top-left corner, so the existing facing offsets still line up.

For the angle, I'll measure the vector from position + pivot to the panty. A flipped texture already points left at zero rotation, so for that case I negate the vector before V2ToAngle. Otherwise the cone would aim 180° off. The rule that a null panty keeps the last angle stays as it is. A test should render the glow while the Granny faces a panty and check that a pixel at the cone's far top corner stays transparent, which shows the cone really rotated. Separately, the enemy's waiting-on-collision handling probably needs LookingForPanty to reset waitTime too, so that a Granny blocked by a wall waits and then turns back.